The positions form's constructor for a document's related items takes its document argument under the vague name `_obj`. The private helper that reloads a warehouse document does the same. The constructor already juggles `objdok` and `dokPowiazany`, and the generic name makes it hard to tell which object is the caller's document and which is the reloaded one. I want the parameter in both places named for what it is, a document, with the XML doc comments updated to match. Behaviour must not change at all: same lookups, same flags, same UI visibility rules.

Today the `FmPozycje` constructor receives a `CLDokumentBase` called `_obj` and uses it throughout. It checks `RodzajChar` for the '@' collective correction. It treats `DokId == 0` as a virtual document. For sales documents it casts to `CLDokumentSp` to test flag 2 and follow `IdPowiazanego`. It reads `Rodzaj`, `Numer`, `Status` and `MagSp` to decide on stocktaking mode, the number text, and which controls are visible. It casts to `CLDokumentMag` for `StatusMagazynowy` and `NrMagazynu`, and passes `DokId` and `Rodzaj` to `ZaliczkaService().GetInfo`. The static helper `ZwrocDokumentMag` also takes a parameter named `_obj`. It reloads by `DokId` and copies the caller's `StatusMagazynowy` onto the loaded copy.

The problem is readability, not behaviour. The constructor works with up to three document objects at once: the argument, `objdok` (either the argument itself or a reloaded or linked copy), and `dokPowiazany`. With one of them called `_obj`, a reader has to keep checking which is the caller's instance. That matters because the code deliberately mixes them. The number starts from the argument's `Numer` and then appends `objdok.Numer` or `dokPowiazany.Numer`. `StatusMagazynowy` is copied from the argument onto `objdok`. I rename the parameter to `_dokument` in both the constructor and the helper so the caller's document reads as such everywhere.

I keep the leading underscore. The constructor's other parameters, `_czy_blokada` and `_czy_wybor_do_korekty`, follow that convention, and `czy_blokada` without the underscore is a field it assigns to. Dropping it would break the pattern. I also leave `objdok` and `dokPowiazany` alone. Renaming them would widen the change into field and local names used in other methods, and the goal here is only to make the incoming argument self-describing.

Every reference must move together, or the build fails. That covers the branch selecting `objdok`, the Y/N stocktaking test, the "F" and "G" `FakturaParagonowa` number suffixes, `anArtykul` visibility for status "Z", the K/T/J checked-list switch, the 'W' test hiding the remaining-gross fields, the `StatusMagazynowy` copy when scanning is on, the W/V terminal button logic, the advance-payment message, and the admin unlock button check. The `<param name>` entries in both XML doc comments need updating too. Otherwise they point at a parameter that no longer exists and the documentation warnings will flag it. The local `objdok`, the call `ZwrocDokumentMag(_dokument)`, and all the conditions keep their exact form, so control flow stays identical.

One edge case deserves a look. C# callers may pass arguments by name, and a call site written with `_obj:` would stop compiling after the rename. I should search the solution for named uses of this constructor. The helper is private, so it is only reachable from this class. Reflection or designer code keyed on parameter names seems unlikely for a form constructor, but a quick search costs nothing. The late `_dokument != null` check on the unlock button stays as it is. This is a rename only.

For verification, the main check is a clean build with no leftover `_obj` references in these two members and no new doc-comment warnings. Behaviour should be exercised on the paths the argument drives: opening positions for a collective correction, a virtual document with id 0, a receipt invoice "F" with flag 2, a "G" linked document, a stocktaking kind, and a W document with scanning on. In each case the title number, the reloaded document and the `StatusMagazynowy` carried over should match what they are today.